The dashboard and similar callers need independent copies of the models they show: node configurations, inbox and outbox items, and job reports. Today they can only share or mutate the same instance. A copy should keep the values. Where a model has an id, the caller should be able to give the copy a fresh one so it stands for another entry.

JobReportModel today only exposes its value nodes: JobName, LastLogMessage, LastLogDateTime and LastLogEvent, each with a protected setter. Nothing produces an independent copy, so a caller that wants to change a report without touching the original has to rebuild it by hand. The sibling models get a Clone(bool markAsNew). Those with an Id use markAsNew to take MVCEntityModelBase.GenerateRandomId(), a new negative id. I want the report to have the same method signature so callers can treat them all alike, even though a report has no id and markAsNew does nothing here. I'll say so in the summary instead of dropping the parameter.

The copy makes a fresh JobReportModel and assigns each node's Value, so the nodes themselves are never shared. The value types here are a string, a date and an enum-like event, so there is no nested model to deep-copy, unlike the addresses in the inbox and outbox items. A test should check that all four values are carried over, that markAsNew true and false give the same result, and that changing a node on the clone leaves the original unchanged.